The feeder's lookup of the most recent downloaded file only finds MessagePack-named files. The downloads it needs to pick up are saved as JSON, so that lookup finds nothing usable. It should find the most recent JSON download instead.

When the most-recent-download directory exists, the code calls GetFiles with MostRecentDownloadedFileNameMessagePackSearch. It takes the last entry in directory order as the most recent, relying on the sortable date in the fixed-width file name. Because the pattern only matches MessagePack names, JSON downloads are never seen. The count then comes out as zero, or the code picks up stale MessagePack files. The fix is to pass MostRecentDownloadedFileNameJsonSearch to GetFiles and update the comment to match. I'm switching the pattern rather than scanning both formats, because that would mix formats in the "last entry" pick and could hand a MessagePack file to code that probably expects JSON.

I still need to check three things. First, that the JSON search constant's fixed-width date layout sorts the same way as the MessagePack one. Second, that whatever reads the chosen file further down deserializes JSON rather than MessagePack. Third, that the "last in directory order" assumption holds, since GetFiles order is not guaranteed. A test should put both kinds of files in the directory and check that the newest JSON file is the one picked.